The Report view-model and record types use names that say nothing about what they hold. ActivitySummary stores its data in fields named cyk through cyv. ReportDataVM keeps its period bounds in _firstDate and _secondDate, and both ReportDataVM and ExportVM raise property changes through a field called ev. Report's comparison, equality and hash helpers are named cvn, cvo, cvp, cvq and so on. Anyone reading or debugging this code has to map each name to its meaning by hand. I want every one of these internals to have a descriptive name, with no change in behaviour or in the public surface.

Right now ActivitySummary holds twelve internal fields, cyk through cyv. The public accessors (id, code, name, remDurationStartWorkDays and the rest) just return them, and the constructor assigns them in the same order as its parameters. So the meaning of each field is already written down in the constructor parameter list and the accessor names. The field list runs id, code, name, the three work-day durations, emptyWorkDays, isComplete, stats, timelineData, nearCriticalThreshold, vm. I'll name each field after its parameter with an underscore prefix: _id, _code, _name, _remDurationStartWorkDays and so on, ending at _vm. That follows the style the code already uses for _overallNetImpactError in PeriodValidationErrors.

ReportDataVM's PeriodStart and PeriodFinish read and write _firstDate and _secondDate. These become _periodStart and _periodFinish so each field matches its property. The FSharpEvent field ev shows up in ReportDataVM's declaration, constructor and PropertyChanged accessors, in the CurrentTransform and CurrentRange setters, and across ExportVM's setters and its explicit INotifyPropertyChanged.PropertyChanged accessors. I'll rename it to propertyChanged in both classes. A C# field can't share a name with the event member PropertyChanged, but casing makes propertyChanged distinct, and in ExportVM the event is an explicit interface implementation anyway. So there's no collision.

Report's helpers get names that describe what they do. cvn compares the remaining validation fields after the revision step, so it becomes compareValidationErrorsAfterRevision. cvo is the comparer-taking version, compareValidationErrorsAfterRevisionWith. cvp becomes validationErrorsEqualWith, and cvq, which hashes all of ActivitySummary's fields, becomes hashActivitySummary. Every call site has to follow: PeriodValidationErrors' CompareTo overloads and Equals, ActivitySummary's GetHashCode, and the activitySummaryFields array builder. That builder lists the fields in order and slices from an index, so the order must stay exactly as it is, or the equality and hash results will shift. The file header comment names "cvn…cwa" explicitly, so I'll reword it to describe comparison, equality and hash helpers. There are probably more helpers after cvq in that range. Each needs a descriptive name, and I still need to check every caller of them.

I'm doing a plain rename and not restructuring, for example replacing FSharpEvent with a standard C# event or turning the fields into auto-properties. The reason is that serialization and the structural equality helpers depend on these exact fields. Types are marked [Serializable], so field names matter for binary-serialized state. Any persisted data keyed on the old names would no longer deserialize cleanly. That risk needs a look, though these view-models are probably not persisted. Keeping the field set and order unchanged keeps the rename mechanical.

The edge cases are in the rename itself. Every reference in every partial class file has to update, and since these are internal fields, the compiler will catch any I miss. Reflection is the exception. Anything that reads fields by string name, such as XAML bindings against fields or a serializer, would not be flagged. The bindings target properties, whose names and event strings ("CurrentTransform", "CanExport" and so on) stay exactly as they are.

For tests, I want to confirm that ActivitySummary equality and hashing give the same results for equal and unequal instances as before. I also want PeriodValidationErrors comparisons to stay ordered the same way. Finally, ReportDataVM and ExportVM should still raise PropertyChanged with the same property names when their setters run, including CanExport alongside the path and mode properties.